The USB import screen looks for message audio under a "TS-500_NORBERIA" folder on the stick. The export writes to "TS-500_TAK". Because of this, recordings written to the stick are never marked as present on import, and a round trip through the stick loses track of them. Import should read from the same folder the export uses.

In UsbRead mode the form builds DirName by combining _DriveName with "TS-500_NORBERIA". For each T_MESSAGE it then checks whether DirName\MESSAGE\<WaveFile> exists, and if so it sets ExistFlag to 1. The export side evidently writes under "TS-500_TAK", since the new round-trip test expects "TS-500_TAK\MESSAGE\M002.wav" on the stick after a UsbWrite. The folder name here is therefore just stale. I could pull the name into a shared constant, but the data-access layer only receives a dir. The simplest consistent fix is to change the literal to "TS-500_TAK" and update the comment that describes the path.

Other places that still build a path with the old folder name need a look. The round-trip test should show that after exporting and then opening UsbRead on the same stick, a message whose file was written gets ExistFlag set to 1 in the grid.